The UI test classes each keep their own copy of the same reflection plumbing: a binding-flags constant and helpers to read or set private fields and call private methods. CfgFileTests even borrows its field reader from CmdEditTests. The copies drift, and one test class depends on another's internals. All tests should use one shared set of helpers, with the config-file tests behaving exactly as they do now, so that later tests have one place to look.

CfgFileTests declares an ALL binding-flags constant and a Field<T> that just forwards to CmdEditTests.Field. It then sets MainForm's private m_configFileName through typeof(MainForm).GetField(...).SetValue. It also looks up XferAppSettings with GetMethod and invokes it with an object array. The static UiDrive class already has Set and Call, and CmdEditTests and DialogTests are moving to it too. So I'll import it with a using static, drop the local constant and wrapper, and replace the setter and the method invoke with Set and Call. I'm not inventing a third style. Because CmdEditTests is losing its internal Field, the shared class has to provide a Field<T> under that name, since the current one is called F. I need to check that the rename and the move of UiDrive into its own file happen alongside this.

There are two subtleties. Call and Set resolve members on o.GetType(), not on MainForm. If App.Main's runtime type is ever a subclass, private members declared on MainForm would not be found, so that needs a look. Also, Call picks the first method that matches the name and argument count, not the parameter types. That is fine for XferAppSettings with its string and bool pair, but it is worth confirming there is no other two-argument overload. The System.Reflection import then becomes unused in this file. No new test is needed: the existing config-file tests, especially the app-settings round trip through XferAppSettings, should pass unchanged. That shows the helpers reach the same members.